Display texts for paper size, orientation, signature handling and task status still come from the old, versioned shared strings resource. Everything should read from the current shared strings resource instead, so all labels stay consistent. Callers also need a clear, named way to say "the profile sets no paper size, keep what Word has", rather than relying on the bare default paper size value.

Right now the display helpers map values to labels through SharedGlobalStringsV1. The paper size helper returns Standard for wdPaperEnvelopePersonal. The orientation helper returns Hochformat or Querformat. The encryption helper returns DigitaleSignaturBeibehalten or OhneDigitaleSignaturEinbetten. The task status mapping in the task data code does the same for Unbearbeitet, Erfolg, Fehler, KeinTreffer and NichtÜberschrieben. I am switching all of these to SharedGlobalStrings. That only works if SharedGlobalStrings has every one of these keys, so I still need to check the resource, and probably other callers in the project, for leftover V1 references.

The second need is a name for the default paper size, cDefaultPaperSize, which is wdPaperEnvelopePersonal. That value really means "ignore the profile". Callers probably store the paper size as an int, so a nested PaperSizes class with an int constant IgnoreProfile, cast from cDefaultPaperSize, reads better at call sites than repeating the cast. I am keeping cDefaultPaperSize as the single source so the two cannot drift apart, and I am leaving the switch on wdPaperEnvelopePersonal as it is. Tests should pin down three things. IgnoreProfile equals (int)cDefaultPaperSize. That value still maps to the Standard label. Each orientation, encryption and status case returns the expected string from the new resource.